When a scene step names an object that is part of a prefab asset, the runner acts on the prefab itself, not on the live instance the game spawned under that name. Steps should reach the live instance when one exists, so they drive and check what is actually in the scene.

Today Object(name) first calls Find(name) and returns that result whenever it is truthy. It falls back to GameObject.Find only when the found object is missing or has been destroyed, which covers respawns. A prefab asset, though, is never destroyed, so it always passes the truthiness test. Any name that resolves into a prefab's hierarchy therefore hands back the asset, and the step never touches the instance the game made from it. I need to treat "part of a prefab" the same way as "gone". An object counts as part of a prefab if it or any ancestor has isPrefabAsset set. I check that with GetComponentsInParent<Transform>(true), so inactive parents count too.

The fallback chain stays as it is. First comes GameObject.Find(name), then the original go, then the "unknown object" ArgumentException. So when no live instance exists, the prefab object is still returned rather than causing a throw. GameObject.Find only sees active objects, so an inactive instance probably still falls through to the prefab.

Tests should check three cases. A name inside a prefab resolves to its spawned instance. A plain scene object is returned unchanged. A prefab with no instance still returns the prefab.